The TRTC screen-live provider and its IPC handler have pointless temporary locals. Each one is assigned and then immediately returned, passed on or never read. There is also a dead deserialize block whose result goes unused. Tidy these up so the code reads plainly, without changing behaviour.

In TrtcScreenLiveProvider, the start path builds a VideoEncodeParam into a local and passes it straight to StartPublishingScreenCapture. The mic-test start and stop tasks store `startMicDeviceTest(200) == 0` and `stopMicDeviceTest() == 0` in a `result` variable and then return it. Each of these can become a single expression. I keep the comments about the 20 fps / 1500 kbps defaults and the 200 interval, because they explain the values. I also keep the `using var dm`, so the device manager is still disposed after the call. The IPC provider has the same pattern with `var mute = info.Mute` in the mute handlers. Its request handler also deserializes the message up front only to read `MessageId` into a local that is never used, so that block goes away.

The one place that needs care is the parse at the top of IpcRequestHandler. I should confirm that TrtcIpcModel.TryDeserialize has no side effects the rest of the handler relies on. No new tests are needed; the existing behaviour of the mute events and the mic-test return values should stay the same.